The math helper calls in the replay performance logic use meaningless one-letter names (`MathUtil.b`, `MathUtil.A`). Readers cannot tell from them what each call does. They should use descriptive names that say what they do, such as a max or a clamp, so the cap and decay logic is easy to follow and check.

The performance update adjusts `performanceCap` and `performance` with `MathUtil.b(0.3f, …)` and `MathUtil.A(value, 0.0f, cap)`. Judging from the arguments, `b` keeps the cap at no lower than 0.3, and `A` bounds the performance between 0 and the cap. The names hide that. The fix is a rename, not a behaviour change. I call `MathUtil.Max` and `MathUtil.Clamp` with the same arguments in the same order, so the floor of 0.3 and the range of 0 to `performanceCap` stay exactly as they are.

The same helpers are used across the replay, controls and geometry code. Those call sites (`g`→Sin, `H`→Sqrt, `G`→Sign, `C`→Min, and the one-argument `A`→Abs) have to switch together. Several files also gain a `MathUtil = AppControl.MathUtil` alias. That is probably to avoid ambiguity with another `MathUtil` in scope; I still need to check it. A test should pin down the values: the cap never drops below 0.3, and performance stays within 0 and the cap after racing frames are applied.